The settings dialog needs a Fibu page that shows every key in the selected section of the Fibu INI files, local and global, and lets the user edit those values and save them. Today the INI helper can only read one known key with a default. It cannot list a section's keys, and it cannot write anything back. Without both, the page cannot show what is actually in the files or keep edits. Saving should change the file in place and leave the rest of it intact. It should also work when the file or its folder does not exist yet.

The configuration INI helper only reads: it looks up a section and key and returns the given default when nothing is found. The Fibu page has to build rows from the union of keys in a section across two files, so it needs those keys in file order. A missing file or section should give an empty list, not an error. I scan lines, track whether I'm inside the wanted section (header compared case-insensitively, brackets trimmed), and take the text before the first '=' when '=' is not at position 0.

For writing, I'd rather not rebuild the file from a parsed model, because that would reorder lines and lose blank lines. Instead I patch the line list. If the key is already in the section, I replace that line with key=value. Otherwise I remember the position after the last non-empty line seen inside the section. The header counts, so an empty section gets the key straight after its header, and trailing blank lines before the next section stay in place. If the section never appears, I append the header and the pair at the end. A sentinel value marks "already replaced" so nothing is inserted. Before writing I create the folder from the full path, because the local file lives under the local application data folder, which may not exist on a fresh machine. A replaced line loses its original spacing and key casing; that is acceptable for this page.

Tests should pin down the following. Keys come back in order, and a missing file or section gives an empty list. An existing key is replaced, matching without regard to case. A new key lands at the end of its section, before blank lines and the next header. A missing section is appended. Both the file and its directory are created.